The upgrade module action only ever remembers the first caller and item it sees. When a different player or item later triggers it, the hologram preview belongs to the wrong context, or stays up because the hide acts on stale arguments. It should follow the current interaction while keeping show and hide paired.

Right now `Available` stores `_playerServiceLocator`, `_interactionItem` and `_caller` only when each field is still null. After the first call they never change, so `OnStart` and `OnStop` always work with whoever first queried availability. Once another caller or item comes along, the preview is built for the old context. I can't just overwrite the fields on every call, though. `Available` is probably polled repeatedly, maybe with other arguments while a hologram is up. If the fields moved mid-preview, `OnStop` would hide using a different locator or item than the one `OnStart` showed it with, and the original hologram would be left behind.

So I gate the refresh on `_isHologramVisible`. While nothing is shown, each call takes the latest arguments, null ones included. While a preview is visible, the fields stay frozen until it is hidden. This relies on `OnStart` setting `_isHologramVisible` and `OnStop` clearing it, which I still need to confirm. A test should check two things. With no hologram visible, a second `Available` call with a new caller replaces the stored one. While a hologram is visible, another call leaves the stored arguments unchanged, so `OnStop` hides exactly what `OnStart` showed.